The reference-data enums have been renamed across the solution. Owner types, Social Security types, income type codes and what-if income types now use new member names. This Social Security/RMD report still uses the old names, so it no longer builds against the updated reference data. The report should compile again and keep showing the same content. That covers the Social Security start ages and amounts for each person, and the separately projected and inherited IRA assets for each individual, all read from the renamed categories. It should also stay consistent with the other reports being updated alongside it.

Right now the report filters EzResults.Assets.AnnualAssetInfo.ProjectedSeparately and InheritedIras by OwnerTypeEnum.Indiv1 and Indiv2. It finds its two Social Security benefit lists in model.Benefits by SocialSecurityType.Primary, paired with IncomeTypeCode.SelfFirstUse for the first list and IncomeTypeCode.Spousal for the second. It also names its base class with a namespace prefix, CalcTPS.EasyMoneyMasterPage. None of those enum members exist under those names any more, so this page fails to build with the rest of the solution.

The owner-type fix is mechanical: Indiv1 becomes Individual1 and Indiv2 becomes Individual2. The four asset properties keep the same FindAll shape, so the per-person asset lists stay the same apart from the enum member names. The Social Security lookup needs more care. Primary plus SelfFirstUse or Spousal has no one-to-one counterpart in the new vocabulary. I'm following the sibling reports. They now look up SocialSecurityType.Retirement together with IncomeTypeCode.Indiv1SocialSecurity for the first person and Indiv2SocialSecurity for the second. So primaryData comes from the Retirement/Indiv1SocialSecurity entry and spousalData from the Retirement/Indiv2SocialSecurity entry. That means the second list now keys on the second individual rather than on a spousal income type. I should check that this matches what the page's labels intend. The comment above these lookups says both lists come from Primary benefits and differ only in income type, so it needs rewording to match the new keys. I'd rather use the same key pairs as the other reports than invent a mapping just for this page, so all reports read the same benefit entries.

On the base class, dropping the CalcTPS. qualifier assumes EasyMoneyMasterPage now resolves through the namespaces this file already imports, such as CalcTPS.UtilityClasses, or through a namespace it moved to. I still need to confirm it binds to the same master page type and not to some other class with the same name. If it doesn't, the inherited members like EzResults would break or behave differently.

On edge cases, the lookups still call .StoryPoints directly on the result of Find. The existing comment says Find returns null when nothing matches, the read throws, and the catch leaves the page unfilled. Renaming the keys doesn't change that path. The other reports use ?. with explicit null checks here, and this page still needs a look on that point. The fallback comment also says that with no story points the header uses age 62 and the amount falls back to zero, which shows as blank. That logic sits below the lookup and isn't affected by the rename. Other places that compare against these renamed members, in this file or in related pages, need a search so no old name is left behind.

A test should build a result whose Benefits hold Retirement entries for Indiv1SocialSecurity and Indiv2SocialSecurity with distinct story points. It should check that the first-person and second-person labels each show their own start age and amount. It should also check that assets owned by Individual1 and by Individual2 land in the right per-person lists for both ProjectedSeparately and InheritedIras.